The value and quantity filters in the search profiles use a general-purpose operator enum. In that enum, "no filter" is spelled `None`, and the catalog price search reuses `Contains` to mean "price above zero". This is confusing for anyone building a profile, and it does not fit value/quantity comparisons.

The item-level value and quantity choices also go by different names in different profile kinds.

I want a dedicated value/quantity operator in which "All" means no restriction. I also want the item-level value and quantity types named the same way across profiles. Existing filtering results must not change.

This search routine runs the strip-based profile in two stages. The first stage is list-level: for sizes 1, 3 and 5 it compares per-size totals against the profile's ValueFrom/ValueTo and QuantityFrom/QuantityTo, then it checks the overall totals. The second stage is per item: when StripOf1, StripOf3 or StripOf5 is set, it evaluates the item's strip value and quantity. Every one of these tests is gated on `profile.OpValue` or `profile.OpQuantity` not equalling `Operator.None`. The actual comparison goes through `Evaluate` with the translated `OpV`/`OpQ`. So `None` is the sentinel for "skip this test and let everything through".

The problem is the type behind that sentinel. `Operator` is a shared enum, and its members carry meanings that do not fit a value/quantity range filter. The catalog search shows this clearly: it treats `Operator.Contains` as "the chosen price is greater than zero, ignore From/To". I am moving the value/quantity comparisons onto their own operator type, `VQOperator`, whose unrestricted member is `All`. Every gate here becomes `!= VQOperator.All`, and the skip behaviour stays the same. The same substitution applies to the HNH/NH-based search and to the catalog price filter, where `All` takes over the "price above zero" meaning that `Contains` carried.

While touching these gates I am also aligning the item-level enum members. Here `PNCValueType.ItemStripValue` becomes `ItemValue`. The other profile kind already moves its `ItemVal` to `ItemValue` and its `ItemQuantity` to `Quantity`, so both profile kinds read the same.

I could have kept `Operator` and just added an `All` member. That would leave `None`, `Contains` and the rest available on a field where they make no sense, and the catalog's overloaded use of `Contains` would stay ambiguous. A separate type makes the compiler reject any leftover comparison against the old enum. That gives me an exhaustive checklist across the files that share these profiles.

Several other places have to follow. `TranslateOperator`, which produces `OpV` and `OpQ` from `OpValue`/`OpQuantity`, must accept the new type. Its callers now call it without `this`, so it is probably becoming static, and its mapping from `All` needs checking. Whatever reads or writes these profiles from files needs a look. If operators are stored by ordinal, the ordinal that used to mean `None` has to load as `All`, or saved profiles will silently start filtering. Any UI that fills operator choices from the enum needs a look too.

Evaluation order is unchanged. The per-size flags (`isMatch1/3/5`) can still be set by either the value test or the quantity test. The total checks still run only when `!totalFail`. The item tests still run only for the enabled strip sizes. `All` must never reach `Evaluate` for these fields, because the gate prevents it.

A test should pin down four things. First, a profile with `All` on both value and quantity matches every record whatever ValueFrom/ValueTo hold. Second, a real operator on value with `All` on quantity filters by value only, and the reverse. Third, `ItemValue` with StripOf1 alone compares only `StripOf1`. Fourth, in the catalog search, `All` with a price selection keeps only items whose price is above zero.